MarketingManager's creation path instantiates its component from a hard-coded numeric asset id, 588165808, and the error log repeats that raw number. Anyone reading it cannot tell which asset this is, and it can silently drift from the id the rest of the game uses. Creation should use the shared, named core-managers asset id.

Today the factory code calls AssetFactory.Instance().InstantiateComponent<MarketingManager> with the literal 588165808. If that returns null, it logs "Unable to create MarketingManager using AssetPath - " followed by the same literal. The number is a magic value. It probably identifies the prefab that holds the core managers. If that asset id ever changes, this call and its log message would have to be found and edited by hand, and they could disagree with whatever else references the asset.

I'll swap both uses for CoreGameData.CORE_MANAGERS_TID, which is already available, so no other file needs editing. I still need to check that its value matches 588165808 and that its type fits InstantiateComponent, otherwise behaviour shifts. The null check, the log text prefix and the returns stay as they are. A test should confirm that creation still yields a MarketingManager and that the failure log prints the constant's value.